Resume parsing breaks when a source-setting item extracts a value by fixed length with no end marker, and the field sits close to the end of the document. The configured length runs past the end of the text, so the field, the email here, is not picked up. Extraction should stop at the end of the text and still keep the value.

When a ZPReSrcSetItem row has no end flag, the parser in TelleLia.Resume takes MatchLen1 straight from int.Parse of Length1. It does the same for Length2 and Length3. The extracted length is then used against NewHtml from the match index. If the field is near the end, that index plus the length goes past NewHtml.Length. Probably a substring call then throws, or the value is lost. That is why an email in the last paragraph fails when Length1 is 40. I clamp each length with Math.Min to NewHtml.Length minus the start index: idx1 for the first, MatchIdx2 and MatchIdx3 for the others. Clamping where each length is parsed fixes all three sites, with one edit at each. The try/catch around the parse stays as it is. I'm not adding bounds checks at each later use.

For the test, I extend the existing ResumeParseMainSource case. I set FlagEnd1 to NULL and Length1 to 40 on ItemNo 3, then parse a short form whose email is at the very end. The test checks that parsing returns true and that A0122 for 周敏 holds exactly the email address.